The allocation helpers in Module1 that compute a byte size from an element count do not compile, which blocks the whole project from building. Each helper picks between the large-block allocator (for 4096 bytes or more) and the plain allocator inside one conditional expression, and the compiler rejects it. This happens in the `std.ii` helper and in the `std.eon`, `std.eoe`, `std.eos`, `std.eog` and `std.eoi` helpers. The project needs to build again, and the helpers must behave as they do now: same size threshold, same overflow check, and null for a zero count.

Each helper checks `_Count` against an overflow limit and calls `aool()` if it is over. It then multiplies by the element size (24, 20, 32 or 28 bytes, depending on the type) and returns null when the product is zero. Otherwise it returns the result of `size >= 4096U ? aoom(size) : @new(size)`, cast to the element pointer type. The compile failure comes from that inner conditional. `aoom` and `@new` probably return different pointer types, and C# cannot find a common type for the two arms, even though the whole expression is cast immediately afterwards. The outer cast does not help, because the compiler must type the conditional on its own first.

The smallest fix is to cast the `aoom(size)` arm to `void*`, so both arms share a type and the existing outer cast to `std.eon*` and the others still works. I could instead rewrite each helper as an if/else, but that is more churn for the same effect. I could also change what `aoom` returns, but that affects every other caller of it, and I would need to check those first. Casting one arm leaves the threshold, the overflow limits, the zero-size null path and the choice of allocator exactly as they are. The comment on the `std.ii` helper stays true: large blocks still go to the separate allocator and must be freed on the matching path.

The same pattern probably appears in other allocation helpers in this class and elsewhere, so I should search for every `? aoom(` conditional and apply the same cast. Tests should check that a zero count returns null and that a request just under 4096 bytes uses `@new`. They should also check that a request at 4096 bytes or more uses `aoom`, and that counts above each limit still reach `aool()`.